When a user leaves the app mid-movie and then comes back, the player page starts the movie over from the beginning in the default format. It should go on from where it stopped, in the format it was playing. Right now every return loses the user's place.

In OnNavigatedTo, whenever App.ViewModel.SelectedMovieID is non-negative, the page clears the static server, id and movieType fields and sets lastPosition to -1 before calling GetMovieLink. That makes sense when the user picks a movie from the list. But the same branch also runs when the page is navigated back to after the app was left. So the saved position and type are wiped on every return, and GetMovieLinkCompleted falls through to plain streaming from the start. The fix is to clear these fields only when e.NavigationMode is New.

On any other navigation mode, I keep the fields. If lastPosition is at least 0, I restore movieType from App.ViewModel.MovieType, so the completion handler picks the matching resume path. It is probably worth checking that MovieType is kept up to date while the movie plays. If lastPosition is still -1, there is nothing to resume and I leave movieType alone. The negative-ID history branch stays as it is.

Several sibling player pages copy this same block, so each one needs the same change. The comment in GetMovieLinkCompleted that says movieType comes only from history replay needs updating too. A test should cover two cases. First, a New navigation resets lastPosition to -1. Second, a Back navigation with a saved position keeps that position and the saved type.